Generated compose snippets for the Postgres, Redis and MinIO services in the service catalog produce broken volume mounts. When the volume suffix is empty, the mount ends in a dangling colon, and when it is set, the colon is doubled. The mounts should come out valid in both cases, so the generated compose files load and the data directories mount correctly.

Right now each of these three templates in ServiceCatalog writes the mount as the host path, the container path, a literal colon, and then {volume_suffix}. If the suffix is substituted as an empty string, the line ends with a trailing colon after /var/lib/postgresql/data or /data, and compose probably rejects or misreads that as an empty mode. If the suffix already carries its own leading colon, which seems to be how it is meant to be filled, the result has a doubled colon. Either way the mount spec is malformed. The clean fix is to drop the hard-coded colon and let {volume_suffix} supply it. An empty suffix then gives a plain mount, and a value like ":Z" gives a correct option.

I still need to check wherever {volume_suffix} gets filled in. It should produce either an empty string or a value with a leading colon, never a bare option. Any other templates that use the placeholder should follow the same convention. A test should render the Postgres, Redis and MinIO templates with an empty suffix and with a colon-prefixed suffix. It should then assert the exact volume line in each case, with no trailing or doubled colon.